The platform login scene still refers to the language by the old type name, eGAME_LANGUAGE_TYPE.KOR, when it decides whether to download the Korean service and privacy terms and when it builds their file names and URL. The rest of the project now uses a single language enum, fcE_LANGUAGE_TYPE. This scene should use it too, so the project builds and Korean players still get their terms texts.

Right now the terms branch checks the current language by comparing the ToString() of minoNiaerviceType.LANGUAGE_TYPE with eGAME_LANGUAGE_TYPE.KOR.ToString(). It uses that same enum name in the web URL under "Terms/" and in the local names of the two downloads, one ending in _Privacy.txt and one in _Service.txt. Each download calls SetPrivacy or SetService, and the view opens once both texts have arrived. Elsewhere, the comparisons already use fcE_LANGUAGE_TYPE, and its KOREAN member is renamed to KOR. So once the old enum is gone, this file breaks, and I swap in fcE_LANGUAGE_TYPE.KOR in all four places.

I could compare the enum values directly, the way fcDataName and fcDownloadManager do, but I am keeping the string comparison. That way the change stays a plain rename. It also keeps the generated names exactly as they are, as long as the new member is still named "KOR". The server files must keep matching "KOR_Privacy.txt" and "KOR_Service.txt", and the "Terms/KOR" path must not change. A test should set the language to Korean and check that both downloads are queued with those names and that the view opens. It should also check that a non-Korean language still goes to the global terms view. Any other users of eGAME_LANGUAGE_TYPE in the project still need a look.